The mini-game UI's currency button is the coin counter, which has been made into a store-opening button, while the upper bar has its own separate store button. The mini-game should switch off the upper bar's real store button while it plays, so the store cannot be opened mid-game.

Right now the mini-game UI builder adds an AnimatedButton to CoinCounter's game object, assigns it to ui.currency, then gives it an Image and wires it to Canvas.EnableStore. Meanwhile the upper bar separately creates a "StoreButton" through ButtonObj, which is the button players actually use to reach the store. So the mini-game disables a counter that should not be a button at all, and leaves the real store button live. The cause is that the upper bar's store button is built anonymously, so nothing else can reference it.

I keep the upper bar's store button in a static field, StoreButton. I build it with Add<AnimatedButton> instead of ButtonObj, give it an Image, and hook up EnableStore, then point ui.currency at it. That way the coin counter stays a plain label host. Ordering matters: the upper bar has to be built before the mini-game UI, otherwise StoreButton is still null. I need to check that build order. A test should confirm that ui.currency is the same object as the upper bar's StoreButton and that CoinCounter has no button component.